The member subscriptions page is now reached as UserSubs.aspx, but this code still names it MemberSubs.aspx. Admins viewing a member's subscriptions by ID fall outside the admin branch, and sign-out sends people back to a page name that no longer exists. Both should follow the new name.

Right now the page-access check gives an admin the ID/email handling only when the requested file name is "membersettings.aspx", "membersubs.aspx", or "memberpassword.aspx" with a non-empty ID. The subscriptions page now goes by usersubs.aspx, so an admin opening it with an ID no longer matches this branch. The comparison is against lower-case names, so I write "usersubs.aspx" in lower case. The sign-out handler also redirects to Login.aspx with ReturnUrl=MemberSubs.aspx, so after logging back in the user lands on the old name.

I am renaming the string in both places rather than accepting both names. Keeping the old one would hide stale links and could let an admin branch match a page that no longer exists. Other links and references to MemberSubs across the site probably need the same rename, which I still need to check. A test should cover an admin opening UserSubs.aspx with a member's ID and getting that member's data. It should also check that signing out returns the user to UserSubs.aspx after login.